The B1 copy panels no longer build against the current shared types, which blocks the whole configurator from compiling. When a panel is shown again, it should still restore only the key type (Key A or not) from the stored copy data, as it does now.

When a B1 copy panel is shown again, it clears the first key byte so the key has to be entered again. It then sets keyControl1.KeyAChecked by comparing copyData.KeyType directly with KeyType.KeyA. The copy data probably no longer holds its key type as the KeyType enum but as a raw value, so that comparison no longer compiles. The using for Ralsaza.RegistreraConfig.LogHandler also seems unneeded in these panels now, so I'll drop it.

I'll cast copyData.KeyType to KeyType at the point of comparison. I could change the property type on CopyMfDataBase instead, but other code that fills or reads the copy data probably depends on its current type, so the cast keeps the fix local. If the stored value is not KeyA, or is not a defined member, the check comes out false and the box stays unchecked, just as it did for non-KeyA values before. The second B1 copy panel has the same line and needs the same cast. A test should restore copy data once with KeyA and once with another value, then check KeyAChecked both times and that the key still has to be re-entered.